The stage-building code is hard to read because of poor local names. The grid array is called `stage_date` although it holds stage data. The CSV cell arrays are `csvData`, `csvData2` and `csvData3`, which says nothing about which row each one holds. Counters and temporaries are `none`, `s`, `s2`, `r`, `r2`, `paints` and the misspelt `ojbect`. Please rename these so that each name says what the value is, matching the clean-up under way in the other scripts. Stage loading must behave exactly as it does now: same grid, objects, coins, goal, player and HP handling.

The loader reads the stage CSV in three passes. The header row gives the life meter flag, the hp, the goal time, the goal type and the object names from cell 5 onward. The first grid row sets `x_max` from its first empty cell. Each grid row then fills the static `stage_date` array: empty cells become 0 and are counted in `none`, "G" and "P" cells record the goal and player positions, and everything else is parsed into `s`. After that the code places walls and field objects, scatters coins, and falls back to random goal and player positions. The logic is sound, but the names hide it. `stage_date` looks like a date. `csvData`, `csvData2` and `csvData3` are only numbered. `none` is actually an empty-cell count that drives the 2% coin budget. `r` and `r2` are random x and y grid coordinates.

I am going to do a pure rename and leave the logic alone. `stage_date` becomes `stage_data`. The header array becomes `header_cells`, and it is still read at the end for the meter flag at index 0 and the hp at index 1. The first grid row becomes `first_row_cells`, and its loop index goes from `l2` to `x`. Each parsed row becomes `row_cells`, `s` becomes `cell_value`, and `none` becomes `empty_count`. In the object loop, `ojbect` becomes `field_obj`. In the coin loop, `s2` becomes `money_count`, `paints` becomes `money_prefab`, and the instance becomes `money`. The two fallback loops use `rand_x` and `rand_y`. The comment in `OnDestroy` needs the new array name as well. I am also dropping the pointless `"0".ToString()` in favour of `"0"`, which gives the same string.

I could go further and fold the duplicated `stage_data[...] = 0` writes together, or turn the loop exit that works by assigning `x = first_row_cells.Length` into a `break`. I won't. Both would change the structure of the code, and I want this to stay mechanically verifiable as behaviour-neutral. The same applies to the unchanged split between `lines` and `csvLines` as the sources for the header and grid rows. That is worth a separate look, but renaming it now would blur this change.

A few scoping details need checking. Reusing `x` as the index of the first-row loop is fine only because that `for` is a sibling of the later `for(int x ...)` loops and does not enclose them. I still need to confirm that the method has no outer local named `x`, because that would be a compile error. The earlier floor loop has its own `paint`, so renaming the coin instance to `money` also removes a confusing reuse of that name. Because `stage_date` is private static, no other class should refer to it, but I'll search the project for the old name to be sure.

The other scripts are getting the same treatment in parallel. `MessageController` and `StoryController` rename their `o` dictionary to `prefabObjects`, `Game` renames `_temp`, and `ServerManager` renames several locals. So this fits a consistent pass and does not need any interface change.

A test should pin down that loading a fixed stage CSV gives an identical `stage_data` grid, the same `x_max` and `y_max`, the same empty count and therefore the same coin count, the same object placement, and the same goal and player positions when G and P are present. With `UnityEngine.Random` seeded, the random coin, goal and player positions should also match what they were before the rename. The header-driven meter flag and hp fallback to `default_hp` should behave as before, for a 0 value as well as an unparsable one.